In the print list grid, pressing the up-arrow key can crash the screen when no row is selected yet. Arrow navigation should work from that state, selecting the first row instead of failing, so operators can move through the list from the keyboard.

The up-arrow handler for dtgImpressao only tests SelectedIndex != 0. When the grid has no selection, SelectedIndex is -1, so that branch runs. It probably steps back from -1, which gives an invalid index. The following block, which probably handles the remaining case, reads Items[dtgImpressao.SelectedIndex]. With nothing selected, that is Items[-1] and throws. I want to tighten the first test to SelectedIndex > 0, so that only a real row below the top can move the selection upward.

In the fallback block, I want to select Items[0] explicitly instead of reindexing with the current value. Once SelectedItem is set, SelectedIndex becomes 0, so the existing CurrentCell line that reads SelectedIndex then points at the first row. This avoids adding a separate special case for -1. An empty grid would still make Items[0] fail, so whether that block guards against Count still needs a look. A test should press up with no selection and with row 0 selected, and check that the first row ends up selected and current without an exception.